In PanelAutoFade, the local colour used in the fade-out setup is named `e_color`. The name says nothing about what the colour is for, which makes the method harder to read. It should have a descriptive name, and the fade behaviour must stay exactly the same.

The method returns early if the object name is null or empty. It then builds a colour of white with zero alpha, `new Color(1.0f, 1.0f, 1.0f, 0.0f)`. For each component that is a `Graphic`, it calls `CrossFadeColor` with that colour, a duration of 0, ignoreTimeScale false and useAlpha true, and logs "PanelAutoFade BLACK". The colour is stored as `e_color`, and it is unclear what the "e_" prefix means. The value is fully transparent, so `clearColor` states its role: the target that graphics snap to when a fade-out starts. That also matches the nearby comment about going from black to clear.

This is a pure rename. The constructor arguments, the `CrossFadeColor` parameters and the log text stay the same. I leave the log message alone even though it says BLACK for a clear colour, because changing output text is a separate decision. I still need to check whether other methods in this class declare a similar local under the old name. If they do, renaming them too keeps the naming consistent. No behavioural test is needed beyond confirming the project still compiles.